When a company opens its messages, the body of the selected message is the other party's rich text, and it is rendered as markup exactly as received, scripts and event handlers included. It should keep its formatting but lose those parts. Also, the message selected automatically on load shows no attachments until another row is picked.

Right now the message card casts `_selectedRow.MessageBody` straight to `MarkupString` inside the `MudText`. Whatever HTML the sender wrote, including script elements and handler attributes, goes into the page unchanged. Showing the body as plain text would avoid that, but it would also throw away the formatting users expect. So I'll run the body through Ganss.Xss's `HtmlSanitizer` before the cast. That keeps ordinary rich text and strips scripts and handlers. The body may be null, so I'll pass `?? string.Empty` rather than hand null to `Sanitize`. The project probably needs the Ganss.Xss package reference added, and that needs a check.

Separately, after loading, the code sets `_selectedRow = _messagesToShow.First()` but never refreshes `attachmentsOfMessage`. The card then shows nothing, or stale attachments, for that first message. I'll call `_messagesPageViewModel.GetMessageAttachments(_selectedRow)` there and copy `messageAttachments`, probably matching what a row selection does.

Tests should pin down three things:
- A body containing a script tag and an `onclick` attribute renders without them but keeps tags like bold.
- A null body renders empty.
- The first message's attachments appear on initial load.